The settings window only ever draws its first four rows, so a new sound-effect volume option would stay invisible. Players should see and adjust every configuration row in that window. The window must also be tall enough to hold the extra row.

Right now the settings drawing code opens a box 190 pixels tall via DrawWindow. It then loops a hard-coded `i < 4` over the config rows. Rows start 22 pixels below the box top and sit 24 pixels apart. Adding another entry to SubForm.CONFIG_NAMES therefore does nothing on screen: the loop never reaches it, and the box has no room for it. I grow the box by exactly one row pitch, from 190 to 214. I bound the loop by CONFIG_NAMES.Length instead of bumping the literal to 5, so the drawing can't drift from the name table again. The highlight width depends on label length, and volume rows are treated specially. I need to check that the new row, probably a second volume row, gets the right width.

Beyond drawing, other code probably has to change with it. The cursor's row count and left/right handling need a look. So do the system-save slot the new value is stored in, and applying that value in Data.PlaySe. Existing tests that navigate by arrow keys now need an extra DownArrow to reach rows below the new one. A test should pin down that changing the row persists across a restart and scales the volume PlaySe reports. It should then reset the value so later tests aren't affected.